The passport tests carry their own private routine for logging a fresh app in by phone and SMS code. It duplicates the login step the test support already offers, so a change to the login screen or flow has to be fixed in two places. Also, if login fails, the app that was launched is not disposed, which can leave a process running after a failing test. The passport tests should use the shared login step, keep the same phones per test, and always clean up their apps.

Today each passport test opens its app with the file's own static LogIn(server, phone). That helper creates the app with AppRun.App(), waits for the login dialog, types the phone number, clicks the button that requests a code, reads the code from the server output by waiting on the "[sms] code (\d+) for <phone>" line, types it, confirms, and waits for AppMainDlg(Clone). Only then does it return the app. The tests call it in the head of a using statement. All of them use "13800000001". The rebinding test also logs in a second app with "13800000002".

There are two problems. The sequence copies the general login that AppRun already provides as Login(server), with an optional phone argument. Two copies of the same UI script will drift apart when the dialog changes. The second problem is subtler. Because the helper runs inside the using expression, an exception anywhere in the login stops the using from ever taking hold of the app. A timeout in Screen or WaitFor therefore leaves that app undisposed, and its process probably outlives the test.

I will delete the private helper. Each test will create the app with AppRun.App() directly in the using, then call app.Login(server) as the first statement in the body. Disposal now covers the login itself. I considered keeping the local helper and adding a try/catch that disposes on failure. That still keeps a second copy of the login flow, so the shared method is the better choice. I still need to check that Login's default phone is "13800000001". The home-page test asserts the masked name "te****01", which depends on which account logs in. If the default is a different number, I must pass "13800000001" explicitly.

The rebinding test needs the most care. Before, owner was fully logged in before the other app was even launched. Now both apps are created by the nested usings first, then owner logs in, then other logs in with "13800000002". Both apps are running during owner's login. Each login waits for the SMS line matching its own phone, so the codes should not be mixed up. I still want to check that Login's WaitFor reads server output in a way that one app's login does not consume or skip the other's line. Dispose order does not change, with other disposed before owner, as before.

Nothing else in the file needs to change. Bind already takes an existing app and server and does not depend on the helper. The Main, List, Code and Ok path constants stay as they are. The tests keep their names and assertions. Only the way each test reaches the main screen changes.

The tests themselves pin the behaviour down. The home-page test must still see the first passport's masked name and last-login line, which shows the default login lands on the expected account. The rebinding test must still show the owner the "已被其他手机绑定" prompt after the other phone binds tester02. That proves the two logins reached distinct accounts. I also want a failing login to leave no stray app process, which the using now guarantees.